The simulated vehicle's monitoring shows almost nothing about diagnostic traffic. When a service runs or DTCs are cleared, no frames appear on the monitoring link of the bus the target sits on, the PDU monitor stays empty, and the event channel and API trace only record things like user logout. Monitoring should reflect real traffic. Each request and response should show up on its target's link with direction and the target's address. The PDU monitor should name the source target. Events and the API trace should note each call. That lets tests check bus-level behaviour, not just return values.

Today the monitoring test logs a user in and out and checks that the event channel yields "logout alice" and that the API trace mentions it. It also asserts that both the monitoring link and the PDU monitor come back empty. So these readers are wired up and drain correctly, but nothing in the service execution path ever feeds them. A test that wants to see bus traffic has nothing to look at, and I want that to change.

The cause is probably that ExecuteService and ClearAllDtcs produce their responses without telling any monitor. I want one place in the execution path where an exchange becomes visible. Each request and its response go to the monitoring links opened on the target's link, with the request marked as sent and the response as received, and the target's configured address as the identifier. Both also go to every PDU monitor, tagged with the target name as source. One event per call goes to the event channels, formatted as service name then target, and one entry goes to the API trace. Hooking each public method separately would repeat the same publishing code, and the two paths could drift, so a shared hook is the better fit. ClearAllDtcs should go through the same hook: its request 14 FF FF FF and response 54 belong on the link just like a service's.

Link filtering is the main edge case. The vehicle description must allow an interface with several links, for example HS-CAN and LIN1 on one interface, and MonitoringLinks should list both. A target on LIN1, such as the Seat, must not show up on an HS-CAN monitoring link. It should still reach the PDU monitor, the event channel and the API trace, which are not tied to a link. Reading a monitoring link should still drain it, so a second read is empty. The order has to be call order, request before response. The Identifier comes from the target's address field, so the description parser must accept address=0x7E0. I still need to check what a target without an address should report.

I also need the trace-file path to keep working alongside the new feeding. Opening, starting, stopping and closing a trace file on the link should still leave /trace/run1.trc behind. I should look at whether the trace file is meant to capture these frames too.

The test should pin down several things. The exact byte sequence on the HS-CAN link is 22-F1-90, 62-F1-90, 14-FF-FF-FF, 54, with direction false, true, false, true and identifier 0x7E0 on the first item, and the link should be empty after that read. The PDU monitor sources should be Engine, Engine, Seat, Seat, Engine, Engine. The events should read "ReadVIN Engine", "Ping Seat", "ClearAllDtcs Engine", and the API trace should contain " Ping Seat ". Together these prove the LIN target is kept off the CAN link but seen everywhere else.